BeShow in HideTaskBociwanaHuanjingWupi is hard to read. It puts each condition into a throwaway local named flag or flag2 and then tests that local. The branches should state their conditions directly, so anyone working on the hide-task objects can follow the status and fall-count logic at a glance. Behaviour must stay exactly the same.

Right now BeShow calls the base method and stores status == 2 in a bool named flag, then branches on it. In that branch it activates liehengObj and increments Singleton<GameIn>.Instance.hasPlayFallTask. Otherwise it stores hasPlayFallTask > 4 in flag2 and deactivates the game object when that holds. The locals are used only once and their names say nothing. I'll inline both expressions into the if conditions. I won't rename them to something descriptive, because the existing comments already explain each branch. The same cleanup fits the sibling hide-task classes, which use this pattern in their trigger handlers and Update.

Inlining a comparison changes neither when it is evaluated nor what it returns, so nothing should change. The comparisons stay exact: == 2 and a strict > 4. The increment still runs only in the status-2 branch. No new test is needed. If I check anything, it's that status 2 still raises the counter, and that another status only hides the object once the count reaches 5 or more.